Some variable names in the car game are misspelled or misleading. In the bullet's collision handling, the hit block is called `cartBlock` although the game deals with cars. Renaming it to match the domain makes the code easier to read, with no change in behaviour.

In `Bullet.OnCollisionEnter` the local holding the `BlockComponent` that was hit is named `cartBlock`. It is looked up on the hit collider's GameObject and, failing that, with `GetComponentInParent`. Damage is applied only when that block's GameObject is not the collider's own object, or when the bullet's tag is not "Bullet". The bullet is destroyed either way. The name looks like a typo for "car", since the rest of the project talks about cars. I will rename it to `carBlock` and leave the lookup order, the condition and the `Destroy` call exactly as they are. This is a pure local rename, so nothing outside the method depends on it.

The same cleanup covers `lastFrameVelovity` in `CarController` and the swapped `seconds`/`minutes` locals in `GameTimer`, where only the names and comment move and the displayed text stays the same. No new test is needed. Existing behaviour, where a block hit on its own collider by a Bullet-tagged bullet takes no damage from this handler, should stay unchanged.